The confirm button on the fast account-finding panel decides whether a password is long enough using a hard-coded 6, even though the panel already declares a minimum password length. If the minimum changes, the button logic silently disagrees with it. The check should always follow the declared minimum.

In OnInputTextChanged, the confirm button is made interactable when the account text is non-empty and the password length is at least a literal 6 and at most PasswordSizeMax. The upper bound already uses the constant. The lower bound does not, even though PasswordSizeMin exists and is also 6. The doc comment even warns that the two must be kept in sync by hand, which means there are two places to edit and one is easy to forget. The fix is to compare against PasswordSizeMin and reword the comment so it describes the range in terms of both constants. Behaviour today stays the same because the values match.

The bounds stay inclusive: length 6 and length 12 enable the button, and 5 or 13 do not. A test should pin that range and an empty account. Other code that might still use a literal 6 for this panel needs a look.